After the player crashes or is killed, a second crash or kill that arrives during the three-second death animation (for example a wolf or vulture catching a player who already hit an obstacle) runs again. It should be ignored once the first one has stopped scoring, so death sounds and the recorded cause stay from the first event.

Right now PlayerCrash and PlayerKill both bail out only when isRunning is false. Per the doc comment, scoring stops at once but isRunning only turns false after three seconds, so the crash can play out. That leaves a three-second window where a second call passes the guard and processes a second death. The fallout: a PlayerKill after a crash can overwrite which crash type gets reported. The fix is to guard on isScoring instead, since it flips the moment the first death is handled. I will also reword the doc comment to say "once scoring has stopped".

I could keep the isRunning guard and add a separate flag. But isScoring already marks the right moment, so guarding on it is simpler.

The wolf and vulture controllers should also finish a kill only once, so each plays its sound a single time. A missed vulture should not stop its flapping or redo its swoop.

Tests should pin down three things. First, a PlayerKill started after a crash leaves the crash type unchanged. Second, the summary still appears after about three seconds. Third, a vulture that misses plays flapping once and leaves world.speed nonzero.